The summary on `Grow` says an edge's right-hand normal points outward for clockwise polygons. For counterclockwise polygons the interior lies to the left, so the right-hand normal points outward there. Callers who trust the comment may pass the wrong winding. The documentation should state the correct winding, and behaviour must not change.

`Grow` offsets each edge along its right-hand normal and says this points outward. For a loop traversed counterclockwise, the interior is on the left of each edge, so the right-hand normal is the outward one. The comment's "clockwise" is therefore backwards, and I am fixing that single word. The rest of the summary stays: zero-length edges are skipped, and shrinking walks backwards and then calls `Invert` to keep the winding. I'm not changing the math, only the documentation. It is probably worth checking whether other comments or callers in the project assume clockwise input.

While I'm in `Grow`, both branches store the result of `GetGrownCorners` in a local array only to pass it straight to `newCorners.AddRange`. I'll inline that call in both places. This is purely cosmetic, and the loop still skips zero `pp`. A test should confirm that growing a counterclockwise square by a positive radius enlarges its area. A negative radius should shrink it and keep the original winding.